The friend approve menu component still refers to button-group priorities through the old per-class enum (AppButtonEvent.eGroupPri.FriendApproveMenu). It also loads its fallback icon prefab with an old resource-ID argument (aeResource.eResourceID.MenuPrefab). Other menus are moving to one central priority table and a tag-based argument for resource loading. This component needs to follow the same scheme so it builds against the current APIs. Its button group, list items and popup must keep sharing a single priority value, and its icon fallback must still load as before.

Today this component keys everything on AppButtonEvent.eGroupPri.FriendApproveMenu. That covers the IsRegistGroupPri/DeleteGroup guard and CreateGroup in InitButtonEvent, the same guard in DeleteButtonEvent, and the btnGpPri handed to the friend list initializer. It also covers the gpPri passed into the AppMenuFriendPopupComponent settings. In the calls to the button manager the enum value is passed as it is. In the two settings structs it is cast to int. The fallback icon load passes aeResource.eResourceID.MenuPrefab as its first argument.

Other menus are switching to AppBtnEventGpPri.ePri entries cast to int. Examples are CharacterDetailAbilitySet, PieceMenu and its Story and Event variants, and WebView. They are also switching to (int)aeResource.eTag.None for aeResource.Load. It looks like the per-class priority enums and the old resource category or ID enums are being retired. If that is right, this file would stop compiling once they go. So I switch to AppBtnEventGpPri.ePri.FriendApprove, which I expect already exists in the central table; I should confirm the entry is there. I'll cast it to int at every call site, the same way the other menus do.

The key point is consistency. The button group, the list items registered through FRIEND_LIST_COM, and the popup's buttons all depend on one group priority. If one site kept the old value while the others moved, list taps or popup buttons would land in a group that was never created. They would silently do nothing. So all eight uses change together, and no old reference stays behind. I'm not adding a local constant or alias, because the other menus reference the central enum directly. I'll keep that style. I'm also not changing the handlers, the 0.6f long-press threshold, or the button IDs.

For the resource load, I follow the neighbouring files and pass (int)aeResource.eTag.None with the same prefab path, "Prefabs/Menu/FriendMenu/FriendListIcon". I need to check that the untagged load still resolves this prefab the way the MenuPrefab ID did. The null check that returns null stays as it is, so a failed load still behaves as before.

Edge cases: InitButtonEvent deletes any existing group before creating a new one, so calling InitFirst again must not stack handlers. That only holds if the delete and the create use the same priority. DeleteButtonEvent has the same requirement. I also need to check that the central table gives FriendApprove a value that doesn't collide with any other menu that can be active at the same time. A collision would let one menu's DeleteGroup remove another menu's buttons. The ordering of priorities relative to overlapping menus may matter for input routing, so it needs a look.

Testing: open the friend approve menu and confirm the update button fires OnSelectButton, and that a 0.6-second hold routes to OnLongPressButton. Tapping a list item should reach the handler under the new group. Opening the popup should give working buttons. Reopening the menu should not duplicate handlers, and closing it should remove the group. The icon fallback path should still produce an icon when no cached one exists.